In the cutting optimizer, planning a sheet or offcut can get stuck when a placement pass places no piece. The next pass is handed the same area and the same pieces, so it repeats the same empty attempt and the sheet never finishes. This shows up with mixed materials and with pieces that cannot turn. The sheet's planning should end as soon as a pass fails to place anything, and the pieces still needed should go on to the next sheet or offcut rather than hang the process.

Inside the While loop that runs while pieces of the current material remain, each Do pass picks an area and calls CortesHorizontais, CortesVerticais or CortesCombinados, depending on TipoCorte. The comment says the only way out is an Exit Do, taken when no free area or no fitting piece is found, and that this then leads to Exit While. It assumes every pass that does find an area and a candidate also places something. That does not always hold. The candidate filter elsewhere is being opened up so that any piece fitting as it lies is admitted, and a candidate can still end up unplaced, for example a piece whose Quantidade is already zero. When nothing is placed, the state is the same on the next pass and the loop repeats forever.

I would rather not chase every path in the three cutting routines where nothing ends up placed. One check after the pass covers all of them. Before calling the routine I sum Quantidade over ListaPecas, and I sum it again afterwards. If the sum has not changed, no piece was placed, so I use Exit Do. That falls through to the existing Exit While, and the call plans one sheet or offcut, as it already does. The remaining pieces are left for whatever plans the next sheet. The comment on that exit should list this third reason too. Excluding zero-quantity pieces in the filter helps, but it is not a guarantee on its own.

The risk is a pass that changes layout state without lowering any quantity, and then gets cut short. The "one pass of no progress means done" rule probably fits, because such a pass would repeat unchanged. A test should run the optimizer on MDF and MDP pieces, some of them not allowed to turn, and check three things: the run finishes, every piece is placed, and no pieces overlap or go past the sheet.